The road generator reaches the world's terrain through a field that the parts of the class name inconsistently. Some code calls it `lak`, an unclear name. Other code calls it `terrain`. Meanwhile the water lattice beside it is `_water`. Anyone reading the crossing, grading or deck-height code has to guess that these are the same thing.

I want one clear, consistently styled name for the terrain reference everywhere in the road code. Roads, bridges, grading and crossings must come out exactly as they do today. This is a readability fix with no change in behaviour.

The crossing finder in this part of `RoadSource` walks a road's points and asks the terrain several things at each sample. It asks `IsLake`, `IsRiver`, `NaturalHeight`, `SeaLevel` and `WaterSurface`. From those answers it decides where a wet stretch starts and ends. A sea span must be at least 12 wide and any other span at least 4. Both landing grounds must be at or above sea level, and the start must not be on a river. The deck sits 3 above the lake surface, or above sea level, for sea crossings, and is also checked against `MaxWaterSurfaceAlong` under the `DeckLine` path. The point-height helper uses the same terrain: over a lake it returns the water surface plus 3, and otherwise it defers to `DeckHeight` with the sea level. Every one of these calls goes through a field named `lak`.

The problem is naming, not logic. In this file and in the grading code the field is `lak`. In the search and shoreline code the nested types reach it as `owner.terrain` and `search.owner.terrain`. Next to that sits `search.owner._water`. So one partial class shows the same object under two spellings, and a third member uses an underscore convention. `lak` says nothing about what it holds.

I'll settle on `_terrain`. I considered keeping `terrain`, since some call sites already use it. I also considered passing the terrain into `FindCrossings` and friends as a parameter. But the nested search and shoreline types already reach the terrain through their owner, so a field is the established way in. The underscore prefix matches `_water`, which those same types use on the next line. A parameter would thread through many signatures for no gain. A plain rename keeps the change mechanical and easy to review.

Because this is a partial class, there is one field and every part has to move at once. That covers this file's crossing and height code, the grading code, and the shoreline and search helpers. The last of these include the `Column` cache, the dry and wet tests and the landing probes. The declaration and constructor assignment probably sit in yet another part and still need a look. Any other file that touches the field by name does too. Any reference I miss will fail the build, so the compiler does the checking. I have to remember the lambda handed to `DeckLine`, which captures the field, and the helper that fills placeholder heights with sea level plus 8 before calling `FindCrossings`. `DeckHeight` itself takes `seaLevel` as an argument and does not touch the field, so it stays as it is.

There are no real edge cases in behaviour, because every comparison stays exactly as it is. That includes the `>= SeaLevel` landing checks, the `< SeaLevel` sea test, the `-1` meaning of "no lake surface seen yet", and the `SeaLevel + 2` dry band in the shoreline code. The risk is purely textual. I must not change an operator or swap an argument order while editing long lines such as the `DeckLine` predicate.

For tests, the existing road and bridge tests should pass unchanged, and that is the main evidence the rename is faithful. If coverage is thin, a useful pin is a fixed synthetic terrain with a river and a lake. The test would check the crossing paths and deck heights the placeholder-height helper returns. It would also check that a point over a lake gets its water surface plus 3, so that any accidental behaviour change during the rename shows up at once.